Mover_KinematicToggle registers a callback named TriggerParticles with the mover's OnBeginningReached and OnEndReached events. That method has nothing to do with particles: it sets the Rigidbody's kinematic state. The misleading name makes the component harder to read and maintain, so it should say what the callback really does.

Right now Start subscribes TriggerParticles to moverScript's OnBeginningReached, OnEndReached, or both, depending on triggerWhen. The method only assigns rBody.isKinematic = kinematicState. The name was probably copied from a particle-triggering component and never updated. I'm renaming it to SetKinematicState rather than something like ToggleKinematic, because it sets a fixed value instead of flipping it. Firing a second time at the same end changes nothing, and the existing comment already says so. Behaviour stays the same: the same three switch branches subscribe the same method.

Mover_ObjectEnabler has the same leftover name, so I'm giving its callback a matching state-setting name. While I'm at it, MouseInput's ShootCharles and viewPortInputAxis get descriptive names too. The method is private and only registered inside this class. Still, I should search the project for any SendMessage or string-based reference to TriggerParticles before dropping the name. A test only needs to confirm that reaching each configured end still leaves isKinematic equal to kinematicState.